The wave-monster AI test is unreliable. It waits for the monster to be seen both standing and attacking within 10 seconds. The placeholder attack clips never finish, so a monster that rolls an attack first never returns to standing, and the test fails by chance. It should check only that the monster targets the hero and enters a valid state from its AI table.

Today the test takes the first wave, checks that the first shown monster's MonsterAIControl has the hero as its attack object, and then pumps for up to 10 seconds. During that time it sets two flags, one for ever seeing StateEnumClass.Stand and one for ever seeing Attack with CurrAttackState other than NoAttack, and it passes only when both are set. Monster 11's AI table (903;904) picks stand or attack at even odds. The placeholder attack clips have no end, so once the monster rolls an attack it stays in that state. Whenever attack comes first, Stand never appears, and about half the runs time out.

I could add end events to the placeholder clips, or seed the roll so stand comes first. Either would mean building real content or tying the test to the RNG, just to satisfy a test. So I will make the pump predicate succeed on the first state that comes from the table: Stand, or an attack already under way. Attack with NoAttack still does not count, because the attack has not begun yet. I will also note in the comment why one state is enough.